GUI buttons get a little smaller with every click. A press shrinks a button to 90% and the release does not fully undo it, so repeated clicks make buttons visibly shrink over time. Each press-and-release should return the button to exactly the size it had before.

ButtonDown scales the button's localScale down to 90%, and ButtonUp multiplies it by 1.11f. Since 0.9 × 1.11 is 0.999, every complete click loses a tenth of a percent of scale, as the existing doc comment admits. The loss compounds, so a heavily used button drifts noticeably smaller. The cleanest fix is to make release the exact inverse of press by dividing by 0.9f instead of multiplying by an approximate reciprocal.

I considered caching each button's original scale and restoring it on release. That would remove float error entirely, but it needs per-button state. Dividing by the same factor keeps the code stateless and matches the existing structure. Floating-point rounding may still leave a tiny residue, but far below the current 0.1% per click. One edge case remains: ButtonUp returns early when canClick is false. Whether ButtonDown has the same guard still needs a look, because a shrink with no matching grow would still drift. The doc comment needs updating to say the size is restored. A test should repeat down/up many times and check that localScale stays within a small tolerance of its starting value.